When the workshop settings dialog opens, the enable/disable choice does not reliably stay as it was set from the current workshop state. It can flip just from the dialog getting focus. The dialog should keep showing the real state, including the forced "enabled" case for multi-target projects.

Right now the dialog sets enableRadioBtn or disableRadioBtn to Checked based on WorkshopMgr.IsEnabled. It then forces enableRadioBtn on and disables enableDisableGroupBox when ProjectFile.IsMultiTarget() is true. Nothing decides which radio button has focus. In WinForms, an auto-check radio button that receives focus becomes checked. So if the form's first focus lands on the other button in the group, probably by tab order, the user's state is quietly overwritten. The namesGroupBox enable state would then disagree with the checked button.

The smallest fix is to call Select() on whichever button I check, right after checking it, so focus goes to the button that is already checked. Reordering tab indices would only work for one of the two states. Turning off AutoCheck would mean rewriting the click handling. The multi-target branch needs the same Select() on enableRadioBtn, because it overrides the earlier choice. I should also check whether selecting a button inside a group box that is then disabled behaves sensibly. A test should open the dialog with workshops disabled, and again in a multi-target project, and assert that the checked button and namesGroupBox.Enabled still match once the dialog is shown.